The resource loader misbehaves when assets are missing or bundles never load. Unloading every bundle throws if one was never loaded. Requesting an unknown asset path crashes the load coroutine and leaves its requests and the loading indicator stuck. Also, the first request's callback is dropped. These cases should be handled cleanly.

The unload loop walks every AssetBundleInfo in AssetBundleLIST and calls Unload(false) on _assetBundle without checking it. An entry whose bundle was never loaded or failed to load gives a null reference there. I'll only unload bundles that are present. In the load coroutine, GetAssetInfo(path) can probably return null for an unknown path, and the next line reads assetInfo._assetBundleName. That throws, so the coroutine ends with the path still in _reqAssetLoadLIST and _reqAssetLoadCallBackLIST. Later requests for that path may then be treated as already pending and never finish. If showLoad is set, the indicator also stays up.

On a null assetInfo I'll hide the indicator when showLoad is set, remove the path from both request lists, and yield break. Throwing would strand the same state. Separately, when no load request exists yet, the path goes into _reqAssetLoadLIST with null instead of func, which loses the caller's callback. I'll store func instead. Tests should cover unloading with a never-loaded bundle and requesting an unknown path twice: both requests should end without a stuck indicator. A first request's callback should fire.